Looking up the Design Rules Check output by its outputer name does not work. The DRC entry carries the same outputer name as the BOM entry, so a name-based lookup for the rules check returns the BOM output instead. Asking for "DRC" by name should return the Design Rules Check output, and "bom" should still resolve to the BOM entry as it does now.

Right now the DRC static Output has OutputerName = "BOM". The doc comment on it admits that GetOutputByName("BOM") returns the BOM entry, because that entry comes first in the list. So there is no outputer name that reaches the Design Rules Check through GetOutputByName. The lookup probably returns the first match in order. The DRC entry is hidden behind BOM, which makes this a copy-paste slip, not a deliberate alias. I could change the lookup to prefer a match on Type or UiName. That would change resolution for every entry to fix one bad piece of data, so I'll set OutputerName to "DRC" instead. That fits the pattern next to it, where ERC uses "ERC" and Drill uses "NC Drill". Once the field is correct, the comment that explains the collision no longer holds, so I'll drop it.

The rest of the DRC entry stays the same: Type, UiName, the vary extension and the flags. The lookup seems to ignore case, since "bom" finds the BOM_PartType entry, so I should check that no other entry already answers to "drc". Anything downstream that dispatches on OutputerName "BOM" and expected DRC to land there still needs a look. The test should pin GetOutputByName("DRC").Type to "Design Rules Check". The existing assertion that "bom" gives BOM_PartType must keep passing.